Two local variables in ProjectEntryForm2 have names that make the code hard to read. The variable holding the computed cost percentage is called `haha`. The variable holding the current tab's key column is called `pinKeyy`, which sits right next to `pinKey` in the same query and is easy to confuse with it. I want clear, descriptive names so the next reader does not mix them up. Behaviour must stay exactly the same.

In the cost handler, when the row's marker cell matches the expected value and `ctcost` does not exceed `totctcost`, the code computes `(ctcost / totctcost) * 100`. It stores the result in a local named `haha` and writes its string form into the row's percentage cell. `costPercent` says what the value is. In the delete routine, `pinKeyy` is set to `curtab.KeyID` and spliced into the query that builds `dtAuditLog`. There it stands next to `pinKey`, which appears to be the key value being matched, while `pinKeyy` is the column name. Names that differ by one letter but mean a column versus a value invite exactly the kind of mistake where one is passed for the other. `keyColumn` separates them plainly. I leave `pinKey`, `ohKeyID`, `pinRecordID` and the `StringTable.elf` lookups as they are, to keep this a pure rename with no risk to behaviour.

Both are locals, so only references inside their own methods matter. I still need to scan the rest of the delete method for any later use of `pinKeyy` and update it too, or the build breaks. The arithmetic, the early-return guard and the concatenation order stay untouched. Any test only needs to confirm two things for the same inputs: the percentage cell gets the same text as before, and the audit-log query string is byte-for-byte identical.